The PQDif binary element classes still refer to the record-type enum under the nested `Data` namespace (`Data.RecordType`, `Common.Data.RecordType`). The enum now lives directly under `Common`, so these references no longer resolve and the project does not build. The PQDif binary layer should compile again and use the enum from its new location. Callers should also be able to build an element without always passing the embedded flag, and should get a readable text description of an element.

`PQDifBinaryElement` types its `_RecType` field, its constructor parameter, and its `RecordType` and `DataType` properties as `Data.RecordType` or `Common.Data.RecordType`. Since the enum was moved up to `FENROBEX.PQDif.Common`, every one of those references fails to compile. The vector classes and the other binary element have the same problem. I'll repoint each of them to `Common.RecordType`. Because the file's namespace is `FENROBEX.PQDif.Common.PQDifBinary`, the short `Common.` prefix resolves on its own. Unused `using` directives in the protocol files also point at namespaces that probably no longer exist, so I'll remove them while I'm in there.

`ToString` is currently an explicit implementation of `Data.IPQDIFData`. That only works if the interface is still implemented and still lives under `Data`, and I can't rely on that after the move. A plain `public override string ToString()` drops that dependency and returns the same formatted tag, type, physical type, size and link text through the ordinary `object.ToString()` call. I also want to give `isEmbeded` a default of `false`, which matches the field's initializer, so callers that don't embed data can leave it out. I still need to check the remaining call sites that use the old enum path or call `ToString` through the interface cast. A test should build elements with and without the flag and confirm that `IsEmbeded` defaults to false, that `RecordType` and `DataType` return the value passed in, and that `ToString` produces the formatted text.